The clipart dialog misbehaves in several cases. When some image files are missing and skipped from the list, deleting a user item can act on the wrong entry or treat a user item as a system one. A user item whose stored path is relative can't be found on disk for deletion. A missing system section can produce a bad item count. Renaming a category can compute a sort position one past the valid range. These should all behave correctly.

When loading the image list, the user section's item count is already clamped to zero with Math.Max so a missing section can't shift the system indices, but the system section's count is taken as-is. If GetItemIdCount reports a negative value for a missing section, totalCount comes out too small. I'll clamp sCount the same way. The delete handler has a worse problem. It assumes the list holds exactly the user items first, so any index below the user count is a user item. The list can skip entries whose files are missing, so list positions and section indices drift apart, and the wrong entry gets deleted.

Instead of patching the index arithmetic, I'll look the item up by its caption with GetItemIdIndex in the user section, using currentImgList.SelectedItem.Caption. A result of -1 means the item isn't a user item, so the existing user-only path is skipped. Captions probably need to be unique within the user section for this to hold, which is worth confirming. The stored value may be relative, so before building the FileInfo I'll run it through PathUtil.PathToAbsolute. Otherwise the existence check fails against the working directory.

When modifying a category, the loop searching for the sort position runs to catCount. If the edited category is itself in the list (index < catCount), it probably gets removed before reinsertion, so one fewer slot is valid. I'll cap the loop at catCount - 1 in that case. Tests should cover deleting a user item when an earlier file is missing, deleting one stored with a relative path, and renaming a category so it sorts last.